When the server has more queued down messages for a gateway than fit in one heartbeat response, only the first batch is delivered. The rest waits for the next heartbeat, which may be hours away, unless the gateway also happens to have more up data to send. All pending down messages should be pulled in the same heartbeat.

A few related rough edges also need fixing. A fractional "NewSensorCheck" setting should be accepted. Sending the sensor ID list should stop when the server does not answer. Setting an out-of-range heartbeat should leave the timer on a sensible interval.

The heartbeat loop builds a packet with BuildMessagePacket and sends it with Server.SendMessage. It keeps going only while moreDataFlag is true, and that flag tracks whether there is more up data. When the response says the server holds more down messages, the code sets param to eTCPCommand.Down_Messages and adds to downMessagesTotal. Nothing ties that to the loop condition, though. If the gateway had nothing more to send up, the loop ends and the remaining down messages sit on the server until the next heartbeat. I will add a second flag, moreDownFlag, reset at the top of each pass and set where param becomes Down_Messages, and loop while either flag is true. Resetting it every pass matters. Otherwise one "more" reply would keep the loop asking forever.

A follow-up request for down messages should carry no up payload. It is only asking for the next batch. I will pass 0 instead of gatewayID to BuildMessagePacket when param is Down_Messages. That probably yields an empty packet, but I still need to check that BuildMessagePacket treats 0 that way and sets moreDataFlag to false. Otherwise moreDataFlag could keep the loop spinning on its own. The count sent is already replaced by downMessagesTotal in that case, so the server learns how many it has handed over so far. An alternative is to fold the extra fetch into the next up send. I prefer this way because it keeps the two directions independent, and an empty Down_Messages request is easy for the server to tell apart.

Three smaller issues sit nearby. First, "NewSensorCheck" is read with Convert.ToInt32 in two places. A value like "0.5" then fails to parse even though the result goes straight into a double. I will switch both to Convert.ToDouble to match how "Heartbeat" is already read. The name intervalInSeconds is misleading, since the value is multiplied by 60 * 1000 and so is really minutes, but I will leave the naming alone. Second, the sensor ID list loop keeps sending after Server.SendMessage returns null. A null response means a comm failure, so I will break out at once, the same way the heartbeat loop already gives up on null. Third, the heartbeat setter writes the default to config when the value is out of range, but then sets Timer_Heartbeat.Interval from the raw argument anyway. A negative or zero interval can make the timer throw, and either way the timer disagrees with what was stored. I will read back the stored value and fall back to 1440 when it is not positive, which mirrors the startup path.

Edge cases: heartbeat 0 passes the range check and is stored as "0", and the read-back fallback then catches it. For the down-message loop, a null response still breaks out regardless of moreDownFlag, so a dropped connection cannot cause a tight retry loop.

The test should queue more long down messages than fit in one response. For example, eight messages of 206 bytes for sensor 5001, of which seven fit. It should then assert that, within the same heartbeat, the gateway sends a Down_Messages request with Count 7 and an empty payload. That pins down both the continuation and the empty follow-up request.